Upgrading a skill in the shop charges the player twice: the skill upgrade already takes its price, and the shop then subtracts the price again. A level-2 upgrade should cost its price exactly once. Otherwise players lose gold they should keep.

In ShopLogic's skill upgrade path, the code looks up the skill with skillM.getEntry(_skillid) and calls skill.upgrade(). On success it syncs the inventory copy's SkillLv, re-adds the item, does MainCharacter.Instance.Gold -= Gold, and then broadcasts ItemChangeToSer. Skill.upgrade itself already takes the next level's price when it succeeds, so gold goes out twice. I could make upgrade stop charging and keep the shop's deduction. But upgrade is where success is decided, and other callers probably rely on it charging, so I'll drop the shop's subtraction. I'll also rewrite the comment to say the charge happens inside upgrade, and only on success.

The shop test should pin the sequence down. Set Gold to 3000 and click shop_skill_base twice: the first click buys the skill for 500, the second upgrades it to level 2 for 1000. Then assert shop_gold reads "1500" and skill 110 is at Lv 2.